If the user cancels the video import conversion dialog, or it gives back no image, the importer still goes on to convert the result into a JBitmap and then crashes. Cancelling should simply abandon the import. A resize routine in the same file also creates a bitmap that is never used.

After impVideoForm.ShowDialog returns, the code takes impVideoForm.GetImage() and passes it straight to the JBitmap constructor as a Bitmap, then disposes it. GetImage probably returns null when the dialog is cancelled or no frame is grabbed. In that case the constructor gets a null bitmap, and bmp.Dispose() would throw as well. The simplest fix is to check for null right after GetImage and return null, since the enclosing method already returns a value. I would rather do this than add an explicit DialogResult check, because a null image is the actual hazard whatever way the dialog closed. Callers of this method still need a look to confirm they cope with a null result.

Separately, in the resize path a 32bpp ARGB Bitmap called dstBM is allocated at nwidth by nheight alongside the JBitmap result. From what I can see, the routine fills the JBitmap, not dstBM, so dstBM just holds GDI memory and is never disposed. I'll drop it, but first I should check that nothing later in that method refers to dstBM. A test should cancel the conversion dialog and check that the method returns null without throwing.